Registry key and value names in StateMirror are spelled in several places. Some code uses literal strings such as the client root key path and "UseLocalCache". Other code reaches the same names through public alias constants that merely re-expose the Settings definitions. Enum members and request types also carry duplicate alternative names. I want one canonical name for each setting and command, so a rename or typo can't let the copies drift apart.

This class holds a block of public constants such as CommonRegKey, TraceLevel, AckTimeout and ServerHeartBeatInterval. Each one is assigned straight from a Settings member, for example Settings.Trace.TraceLevel or Settings.Server.AckTimeout. They add no value and only give a second public name to things Settings already owns. Elsewhere the client still passes raw literals to RegistryHelper.GetValue. SendFlag has alias members, MMI and ServersAndLocalCache, that both equal SendToAll. I'll delete the alias block here and leave the private NoServers message in place.

Because the constants are public, anything that still refers to them will fail to build until it points at Settings directly. I need to search for every use, including in the other assemblies. In the same pass I'll switch the client registry reads to Settings.Client.RootKey and its value names, and use Settings.Client.DefaultMaxLockAge and DefaultCompressItems as the defaults. That probably means adding or confirming those members in Settings. The SendFlag aliases go as well, and callers move to SendToAll. A test should confirm that every registry read resolves to the same key path, value name and default as before, so existing installations keep their configuration.